Positions with sub-items break or produce wrong tax figures in two cases. If a parent position has a base gross value of zero, spreading its discount over the sub-items fails on a division by zero. If a sub-item carries a secondary VAT rate, its primary and secondary tax amounts come out too high, so net plus taxes no longer adds up to gross. Both cases should yield correct, consistent values.

Today the discount factor for sub-items is GrossValue divided by BaseGrossValue of the parent position item. With a zero base gross, decimal division throws and the whole document conversion fails. A zero-value parent, such as a free or placeholder line, is plausible, and with no undiscounted gross there is no discount to spread. So a factor of 1 is the right fallback: sub-items keep their own gross. I prefer guarding the factor over skipping sub-items, because the sub-items still have to be emitted.

The second problem is in the sub-item tax calculation. Net is already derived by dividing gross by (100 + VatPercent + VatPercent2) / 100, which is correct when both rates apply to the same net. Each tax amount, however, divides only by its own rate (100 + VatPercent, or 100 + VatPercent2), as though that tax were the only one. The taxes then overstate, and net + tax + tax2 exceeds gross. Both divisors need the combined rate, with VatPercent2 treated as 0 when null, as the net formula already does. With no secondary rate the result is unchanged, for example 45 at 20% still gives 7.50, and taxValue2 stays null. Tests should pin down that a zero base gross yields the sub-items' undiscounted values, and that with two rates net, tax and tax2 sum to gross within rounding.